Across the hotel service implementations, many methods store the business-facade result in a throwaway local (often misleadingly named, like `list` for a bool) only to return it on the next line. We want these methods to return the facade call directly, improving readability without changing behaviour.

In this file, the cash flow and front settlement detail methods fill in `rip.HotelCode` from the current user when needed. Each then assigns the result of `HAccountsBusiness.SelectCashFlowDetails` or `SelectFrontSettlementDetails` to an `IList<CashFlowDetails> result` and returns it straight away. The local adds nothing. Elsewhere in the service layer, the same pattern sometimes uses names that mislead, such as `list` for a bool or `root` for a long. Returning the call directly removes that noise. The declared return type stays the same, so callers are unaffected.

I'm keeping this purely mechanical. The hotel-code defaulting, the try/catch blocks and the comments stay as they are, and I'm not merging the duplicated defaulting into a helper, since that would widen the change. In the other service files, where the local is a `List<T>` or concrete type, I'll make sure the method's declared return type still accepts the expression. No new tests are needed. The existing service tests should still pass unchanged, which confirms the behaviour is identical.